The fillet and figure-entry commands in the FigCmdUtils module no longer compile cleanly against the IntelliCAD API. The calls that read and write system variables (FILLETRAD, CMDECHO and OSMODE) go through a bare `Application` reference, and that name is now ambiguous or points at the wrong type. The commands must keep doing what they do: set the fillet radius before filleting, turn off command echo around the scripted FILLET and turn it back on afterwards, and switch object snap to endpoint for point picks. The project also needs to build again.

In FigCmdUtils, every access to a system variable is written as `Application.SetSystemVariable` or `Application.GetSystemVariable`. The fillet path stores the radius in FILLETRAD. A comment notes that FILLET reads its radius from there. The Polyline2D case sets CMDECHO to 0, builds a ResultBuffer for `_FILLET` and runs it through RunCommand, and then sets CMDECHO back to 1. The figure-entry routine reads OSMODE into a Short and sets it to 1 so that picked points snap to vertices. The logic is fine. The trouble is how the name resolves: `Application` probably now clashes with another imported type, for example a WinForms `Application`, because this module also deals with dialogs. The sibling changes point the same way. They write `System.Convert` and `GenDouble.IsFlat` to remove other ambiguous short names.

I could add an import alias at the top of the module. That would change how `Application` resolves for the whole file, though, including anything that really means the other type, and it adds a step that readers have to follow. Writing the full name `IntelliCAD.ApplicationServices.Application` at each call site is local and clear, and it matches the explicit qualification being applied elsewhere. The values, their order and the CMDECHO off/on pairing stay exactly as they are. I do not add a restore of OSMODE here, because that is separate from the build fix.

Other `Application` references in this partial module and in its other parts probably need the same qualification, so I still need to check them. A test should confirm that FILLETRAD equals the dialog radius after setup, that CMDECHO is 1 again after a Polyline2D fillet, and that OSMODE reads 1 during point entry.